The HubSpot contact service is harder to read than it needs to be. Several methods create a local `method` variable that is used exactly once, just to hold "GET" or "POST" before the call to `CallHubSpot`. The XML walk that pulls property values out of a contact profile uses loop variables named `xn` and `xs`, which say nothing about what they hold. I'd like these spots tidied so the code reads plainly. Nothing about behaviour should change: the same URLs, HTTP methods, request bodies and parsed key/value pairs as today.

Three places build a URL, set a local `method` string to "GET" or "POST", and pass both to `CallHubSpot`. These are the profile lookup by `lookupkey`, the createOrUpdate-by-email call, and the update by `vid`. The variable is never reused or changed, so it is just an extra line between the URL and the call. Passing the literal straight into `CallHubSpot` keeps the verb right next to the call, which makes it easier to read. I could instead pull the verbs out into shared constants, but with only two values, each used once or twice, that would add indirection without making anything clearer. Inlining is the smaller change.

The profile parsing loops over the children of the properties node. For each child that has children, it searches for the first element named "value", adds a pair made of the property name and that value's inner text, and then breaks. The loop variables `xn` and `xs` hide this. I am renaming them to `node` and `valueNode`, so the line that adds to `ContactKeyValues` reads as "property name, value text". The existing comment already explains the first-match-then-break rule, so I am leaving it as it is. I need to make sure `node` doesn't collide with another local in that method. The enclosing variable is `thisNode`, so the name is free. `vid` is parsed and added before the loop, and I am not touching it.

Nothing outside these methods should need to change, because no signatures move. A test should pin down that behaviour is unchanged. Given a canned profile response, the parsed pairs should include `vid` first and then each property's first "value" text. A property with no "value" child should be skipped. The outgoing requests should still use GET for the lookup and POST for both writes, with the same URLs and JSON bodies.